The chart source files carry many stale using directives for namespaces they no longer reference. Some of these namespaces probably no longer exist or are being retired. The files should import only what they actually use, so the build stays clean and the dependencies between namespaces stay readable.

This file in Infragistics.Controls.Charts imports many namespaces it probably never touches. These include Infragistics.Collections, Infragistics.Controls.Charts.Util, Portable.Core and its Util, Framework and Collections sub-namespaces, Graphics.Core with its Animations and Text parts, Portable.Charts.Util, Infragistics.UI and Shared.Serialization. I plan to drop these. I keep System, System.Linq, System.Runtime.CompilerServices, Portable.Graphics, Graphics.Shapes, Graphics.Media, Components.Data, Components.UI and Charts.VisualData, which I expect the file's types still need. Removing an import can break the build or silently change which type a name binds to, so after trimming I compile and look for newly ambiguous or unresolved names.

The same cleanup spans the other WinForms chart files. Some of them then need explicit additions, such as Infragistics.Shared, aliases for Color, Brush and Rectangle, or fully qualified WinChartHelper.PresetType references, so that names still resolve to the intended types. There is no behaviour to test. A successful build is the check, plus confirming that nothing rebinds to a different Color or Rect type.